Boot only notices a loading tip if the label still holds it when a frame ends. A tip that is set and replaced within one frame is lost, so the reported tips can differ from what the loader showed. Every tip the loader puts on the label should reach the caller, in order, until the menu is reached.

Boot currently runs up to 3000 frames of 1/30 s. After each frame it compares label.text with the last value it passed on and calls onTip when they differ. Then it returns once loader is null and the active scene is "Menu". This samples the label instead of watching it. Two quick assignments in one frame collapse into one, and whatever text the label starts with is probably reported even if the loader never set it. The boot test expects six distinct tips, so this sampling is not reliable enough.

I'll hook the engine's text-set notification, Engine.TextSet. I still need to confirm it fires on every TextMesh.text assignment. I'll keep only events for our label, comparing through an object cast so Unity's overloaded equality doesn't interfere. The frame loop becomes Engine.RunUntil with the same menu condition, step and frame limit. On failure it still throws the same TimeoutException. The handler must come off in a finally block. Otherwise a second Boot after Restart, as the test does, would report tips twice or into a stale list. The test should pin down the tip count, their distinctness, and a clean second boot.